Achievements and the leaderboard do not work consistently. The menu reports progress and scores under real Play Games IDs written inline. Other screens still use placeholder strings such as "YOUR_ACHIEVEMENT_ID", "ACHIEVEMENT_ID_SCORE" and "LEADERBOARD_ID". As a result, reports from gameplay, the shop and purchases go to IDs that do not exist. Offline counters are also saved under keys that the menu never reads. The share and video-view counters even share one key. Every screen should use one agreed identifier per achievement and leaderboard, so that progress reaches the right place.

Right now the menu camera's updateAchievments reads stored offline counters and reports them. It uses literal IDs such as "CgkIitCI0dIfEAIQBA", and each storage key is written as a full literal: that ID followed by "_offline". Going by the multipliers and comments, that ID is the share achievement: five shares at 20 percent each. The one ending in "Bg" counts records at 10 percent each. The one ending in "Bw" counts views at 10 percent each. The one ending in "BQ" is reported at a flat 100 whenever anything is stored. The leaderboard report also uses a literal string. The share handler at the bottom of the menu reads and writes the share counter with the same literal.

The problem is that every other writer uses different strings. The gameplay share handler writes "YOUR_ACHIEVEMENT_ID_offline". The shop's view reward writes the same "YOUR_ACHIEVEMENT_ID_offline" for a different achievement, so those two counters overwrite each other. The score-record logic in global writes "ACHIEVEMENT_ID_SCORE_offline". The purchase handler writes "ACHIEVEMENT_ID_PURCHASE_offline". None of these keys match what the menu reads, so offline progress from those screens is never reported. The online reports pass placeholders to Social.ReportProgress and Social.ReportScore, which cannot resolve to a real achievement or leaderboard.

I could paste the real literals into the other files. But that spreads magic strings further, and pasting the wrong one is easy, as the placeholder clash already shows. Instead I will refer to the named constants on GPGC, which is probably the constants class created when the Play Games resources were set up. The names are achievement_social_hero, achievement_perseverance_is_the_key_to_success, achievement_thanks_mate, achievement_tycoon and leaderboard_score. Each offline key then becomes the constant plus "_offline" everywhere, so the writer and the reader cannot drift apart. In the menu camera, every literal is replaced with its matching constant: the leaderboard report, the four offline reads and reports in updateAchievments, and the share handler's read, report and write. I keep the existing multipliers, the special guard and the authentication checks as they are. The "ready to battle" report, which uses LvlUserPoints, moves to its constant too.

Edge cases need care. If a GPGC value differs from a literal it replaces, any counter already stored under the old "_offline" key is orphaned, and players lose offline progress. I need to confirm that each constant's value matches the inline ID that the menu used before. The mapping from literal to constant comes from how each counter is used: share, record, view or purchase. It should be checked against the constants file rather than trusted. Counters written under the old placeholder keys are lost either way. That is probably acceptable, since those values were never reported. Since shares and views were stored under one shared key, any stored number there may mix the two counts.

The same substitution has to land in the other writers: the score-record block and the purchase handler in global, the share handler in gameloop, the view reward in shopcam, and the final score report. In the first of these, the counter stays capped at 10.

A test should check three things. First, a share recorded in gameplay should increase the same stored counter that the menu reports. Second, shop views and shares should no longer overwrite each other. Third, each report call should receive the constant's ID and never a placeholder, and the leaderboard should receive the same ID from both the menu and the end-of-game screen.